Reading an encrypted zip entry into a buffer at a nonzero offset gives corrupted data. Decryption runs on the start of the buffer instead of the region the bytes were read into. Reads at any offset should return correctly decrypted bytes, so callers that fill buffers piecewise get valid output.

The crypt stream's Read override asks the underlying stream for up to count bytes at buffer[offset] and then calls Decrypt(buffer, count). Decrypt walks indices 0 to count-1. When offset is zero this works. Otherwise it runs the keystream over the wrong bytes, which may be earlier data in the same buffer. The bytes actually just read are left encrypted, and the cipher state advances over the wrong input. The fix is to pass offset into Decrypt and index buff[offset + i]. I prefer this to copying into a temporary buffer, since it keeps the in-place loop and adds no allocation.

Decrypt is internal, so any other callers, probably around the crypt-header reading, need to pass an offset too, most likely 0. A test should read an encrypted entry in chunks at nonzero offsets into a larger buffer. It should confirm the content matches, and that bytes outside the read region stay untouched.